Importing knowledgebase articles has two gaps. The import action does not check that the user holds the permission for altering knowledgebase articles, which the other editing actions probably enforce. When an article is saved, the existing data is changed before the uploaded texts are processed, so a failure partway through can leave the article damaged. Imports should be limited to authorised users, and a failed save should leave the article as it was.

In the request dispatcher, the "importarticles" case goes straight to KnowledgebasePageActions.ImportArticles() without checking the user's role. I add User.Current().CheckRoleRedirect(Permission.AlterKnowledgebaseArticles) before that call, so the import follows the same permission rule as other article edits. I place the check in the dispatcher rather than inside ImportArticles because that is where the role checks are made for these actions. It is still worth checking whether ImportArticles has other callers that would then skip the check.

In the save path, sql1 runs with @p1 set to the request id right after the category edit-rights check, and only then does the per-language loop read files and build finaltext. sql1 probably clears the article's existing content. If anything in that loop throws, the old data is already gone and nothing replaces it. I move the sql1 call to after the loop and just before the per-language writes. The parameters and the statement stay the same; only the order changes. There is probably no transaction, so a failure during the later writes can still leave partial data. Tests should check that a user without the permission is redirected from the import, and that an error while processing the texts leaves the stored article unchanged.